The decoder gets two fields wrong. The "Streams Bitmask" field is treated as a single stream number, so any combined value above 15 shows as "Unknown", and several supported streams are never listed. Separately, a value built further down from bytes 3 and 4 (together with an earlier byte) is assembled with gaps between its parts, so the decoded number is wrong. Both should show the real values so the decoded messages can be trusted.

Right now the streams field joins PktByteList[1] and [2] big-endian into num1 and then compares that value against 0, 1, 2 and the range 3 to 15. It behaves like an enumeration, but the field is a bitmask: bit n means stream n is supported. So a packet that supports both the configuration and HID streams gives 5, which the code labels "Reserved for further use". Anything above 15 falls back to "Unknown". I want to check each of the 16 bits and collect a name for every bit that is set. Bits 0, 1 and 2 keep their current names, and every higher bit maps to "Reserved for further use". The names are joined with commas, and a mask of zero reads "None" instead of an empty string. The numeric value passed to QIMsgElement stays num1, so only the text changes.

The second bug is in how num9 is built. num1 there is the top five bits of PktByteList[4], masked to 0x1f, so it takes up 5 bits. Shifting val2 by 8 leaves a three-bit hole between num1 and val2, and shifting val by 16 pushes it three bits higher than it would sit with val2 packed tightly. The correct packing shifts val2 left by 5 and val left by 13 so the three pieces sit next to each other.

For tests, I'd pin the bitmask text for 0 ("None"), for 5 (configuration and HID listed in bit order), and for a mask with high bits set (a repeated "Reserved for further use" for each one). For num9, known input bytes should produce the expected contiguous value.